Two of the MyUml-to-EA conversion routines write hard-coded GUID values that are missing their closing brace. The result is strings like "{6AEF5D5F-A659-49c6-8B51-AEF54FFAC305" in the EA namespace Guid property. The value is malformed, so anything downstream that parses the GUID or matches it against the braced form may fail or mismatch. Both fixed GUIDs should come out in the standard fully braced form.

Two converter methods here build a new MyUml element from an EA original. Each copies the name and the description, sets an empty Direction in the EA namespace, and assigns a fixed Guid in the EA namespace. The two literals are "{6AEF5D5F-A659-49c6-8B51-AEF54FFAC305" and "{7F41EA25-A194-4516-91E0-B0C874E14DD2". Each opens with a brace but never closes it. This is a plain typo, and the converted elements carry a malformed GUID string.

The fix is to add the closing brace to both literals so they match the usual registry-style "{...}" format. The hex digits and their mixed casing stay exactly as they are. These values probably act as fixed identifiers that other code or EA data compares against, so changing the casing or regenerating them could break those matches. I could pull the strings out into named constants or build them with Guid formatting. But the surrounding code uses inline literals, and the real need is just correct strings. A minimal edit keeps the fix narrow.

I still need to check whether any other code, stored data or test fixture looks for the unterminated form. If something compares against the broken string, it has to be updated alongside this change. A test should run each of the two conversions and assert that the EA-namespace Guid property equals the fully braced string. It should also check that the value parses as a Guid, which catches any future missing brace.